The helper that reports whether a nullable value (Guid?, bool?, double?) is set is called through NullableState. That name doesn't say what the helper answers, so call sites are harder to read. Rename it across the project so that every call site still compiles and behaves exactly as before.

In this file, two lambdas in the Holders namespace check whether a document's parent guid is set before they compare it. They do this with NullableState.HasValue(ref parentGuid). When the guid has no value, they return a stored flag, EmbeddedData.GetInt(126712) or GetInt(126716), instead of comparing. The same HasValue-by-ref call appears in dialog-result checks, radio-box presets and amount getters in other files. So the rename has to land everywhere at once, or the build breaks. A type alias or a forwarding shim would avoid touching call sites but would keep the misleading name around. A plain rename to NullableHasValue is cleaner.

Behaviour must not change. The negation and the ref argument stay the same, and so do the embedded flag lookups. The Holders-qualified calls elsewhere also have to pick up the new name. Other helpers, such as ElementTag, are being renamed nearby, so I'll check that nothing still refers to the old names. A test should show that root documents, whose parent guid is null, still get the stored flag, and that children still match by guid.